The gradient-based multidimensional solver can stall or converge to the wrong point when its first trial step along a search direction already overshoots the extremum. The line search only looks forward from the current point, so it misses a minimum lying behind. The solver should find the true extremum from starting points that lie close to it.

Inside the derivative-based optimizer, each iteration calls lineDerivOptimizeUnidir along the chosen direction. That routine probably brackets only on the positive side of the step. With a starting step such as 0.01 near the optimum, the first trial point can already be past the one-dimensional extremum. The bracketing then has nothing to grow toward, and the iteration degrades. I could shrink mindist or flip the direction by hand when the derivative sign disagrees. Switching to lineDerivOptimizeBidir is cleaner, since the code already has a search that considers both directions. I keep the existing catch for TooManyMultiDimensionalIterationsException around the call.

For the test, I want a quadratic whose minimum is known exactly and that has a cross term, so the search directions are not trivial. (x0−1)² + 3(x1+0.5)² + 2(x2−2)² + x0·x1 has its minimum at (15/11, −8/11, 2). I start at (−1, 1, 0) with a 0.01 step and AccelDerivBracketing with BrentDerivLocate. I call the method by reflection so it runs for each parameterized method name, and I check every coordinate to within 1e-3.